The level tests rely on several per-range helper kits (LevelKit057, LevelKit070, LevelKit102 and others) that overlap and name the same steps differently. Each test also carries local helpers such as dial turning. All level tests should draw on one shared kit with consistent names, so new tests stop copying helpers and stop importing from whichever range kit happens to fit.

The Level075 test imports its helpers statically from LevelKit070. It drags the two source gears by looking each one up with Kit.Live<Transform>(name).gameObject. That long form repeats in every drag. Now that a single LevelKit exists and the range kits are being retired, this file must switch its static import. Otherwise it stops compiling once LevelKit070 goes. The shared kit offers Live(name), which returns the live GameObject directly, so the drags of SrcM and SrcS can call it. I leave the typed lookups alone, the Level075Stick, the StickM Transform and the Level075Controller, because they need a component rather than the GameObject.

The behaviour must not change. The drag targets stay s + Vector3.down and m + Vector3.down, and the asserts on Free(), Valid(), activated and completion of level 75 stay the same. The test should still pin down that the small stick is not free after the first drag, is free after the tap, and that the gears activate after both drags. I should also check that Live("SrcM") resolves the same object the Transform lookup found. The other tests that move over to the shared kit need the same kind of edit.